Three release paths in the weapon and avatar asset loader get their bookkeeping wrong. The weapon card sprite is loaded out of its atlas, but what gets recorded for later release is the sprite reference, so the release does not match what was loaded. Releasing a weapon's menu blueprint unloads the menu prefab bundle instead of the blueprint bundle that belongs to it. Releasing an in-game avatar destroys the skin texture, which is the bundle's own asset and is shared by every pawn using that skin, so other pawns lose their texture. Each release should free exactly what its matching load took.

When LoadWeaponCardSprite finds a valid CardSprite, it starts InternalLoadSpriteFromAtlas with CardSpriteAtlas and CardSprite. What it adds to _loadedWeaponSprites, though, is asset.CardSprite. The resource actually loaded is the atlas, so ReleaseWeaponSprites is probably releasing a reference that was never loaded on its own, while the atlas stays tracked under the wrong key. ReleaseWeaponCardSprite's summary already says the atlas is unloaded there because the sprite came from CardSpriteAtlas. So I record CardSpriteAtlas in the list and change that summary so it names the atlas entry that lingers. I keep the IsValid check on CardSprite, since the error-and-no-callback behaviour for an invalid sprite should stay as it is. Does any other path put CardSprite references into _loadedWeaponSprites? That still needs a look, so the list stays consistent.

ReleaseWeaponMenuBlueprint destroys the MenuAvatarWeapon instance and then, only when an instance was passed and the services are present, calls UnloadAssetBundle(weaponType.MenuPrefab). Its own comment even stresses "MenuPrefab, not BlueprintPrefab", which reads as a documented mistake rather than a choice. A blueprint release should drop the blueprint bundle, so I switch it to BlueprintPrefab and flip the comment. I leave the hasInstance guard as it is, so a failed or repeated release still does not unload a bundle that something else holds. The matching blueprint load should still be checked to confirm it loads BlueprintPrefab.

ReleaseInGameAvatar calls Object.Destroy(skin) on the texture. The inline comment admits that InternalLoadAvatarInGame applies the bundle's texture without making a copy. That means destroying it kills the shared asset for every pawn with that skin. Making a copy at load time would be another fix, but it would cost memory per pawn for no gain. Unloading the bundle already frees the texture when the last user releases it. So I remove the destroy and rewrite the summary to say that only the bundle unload releases the texture. The skin parameter stays in the signature, since changing it would ripple out to the callers.

A test should check three things. Loading and then releasing a card sprite leaves _loadedWeaponSprites holding the atlas reference, and the release frees it. Releasing a menu blueprint with an instance unloads BlueprintPrefab and leaves MenuPrefab alone. Releasing one of two avatars that share a skin leaves the other avatar's texture intact.